The filtered text box lets a multi-character text input through even when it contains a character listed in InvalidChars, because the whole input is checked as one substring. Any input containing a forbidden character should be rejected and flagged invalid, just as a paste is.

FilteredTextBox_PreviewTextInput first checks ValidChars, then checks whether ValidChars.IndexOf(e.Text) is -1. For InvalidChars it asks whether InvalidChars.IndexOf(e.Text) is greater than -1. That means the whole composition string must appear inside InvalidChars to be caught. A single character behaves as expected. A composition like "a;" with ';' forbidden is not a substring of InvalidChars, so it gets through. The correct question is whether any character of e.Text appears in InvalidChars. The task says a pasted string is screened per character, so I want typed input to be screened the same way.

I'll switch to e.Text.IndexOfAny(InvalidChars.ToCharArray()) and keep the existing guard for a null or empty InvalidChars. The ValidChars branch stays a whole-substring match, and the comment already says so. I'll extend the comment to cover the new InvalidChars behaviour. A test should feed a multi-character e.Text that contains exactly one invalid character and expect Handled and InvalidCharacter to be true. It should also check that a single-character input behaves as before.